Several local variable names in this Salesforce helper class say the opposite of what the variables hold, and that makes the code hard to review. In the field-usage scan, the variable named "...Result" holds the SOQL text and the other one holds the query result. A loop over custom objects calls each item a custom field. A variable called allProps holds only non-public properties. Others are opaque, like obj1, obj2, packageA and l. I want names that match what each value is, with no change to queries, parsing or output.

This is a readability cleanup with no change in behaviour, so the first job is to check exactly what each badly named local holds. In the field-usage scan, findFirstDateResult is built as the string "select min(CreatedDate) from … where …!=null". For string and encryptedstring fields it gets "and …!=''" added, and for system columns it is replaced with the unfiltered query. It is then logged and passed to partnerClient.executeSOQL. The value that comes back is stored in findFirstDate and read through FirstOrDefault().Any[0].InnerText. The two names are simply the wrong way round, and the max(LastModifiedDate) block has the same swap with findLastDateResult and findLastDate. Swapping them so the string is findFirstDate/findLastDate and the executeSOQL return is findFirstDateResult/findLastDateResult fixes the meaning without touching the SOQL.

The other names are misleading in smaller ways. In the organization loader, the value from ToNestedDataTable() is called nestedDataSet, but it is a nested data table whose DataTable property is read. I rename it nestedDataTable. The loop over customObjects names each item customField. It becomes customObject, and JObject.FromObject gets the renamed variable. In the reflection dump, allProps comes from BindingFlags.NonPublic | BindingFlags.Instance and is printed under "non-public properties", so nonPublicProps is the honest name.

Some locals carry no meaning at all. In the CreatedDate and LastModifiedDate branches, the temporary l only passes a parsed value into a property. I assign the ParseExact result straight to rvalue.CreatedDate and rvalue.LastModifiedDate, keeping the same "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" format and InvariantCulture. The FormatException behaviour and the DateTime kind stay as the existing comment describes. packageA becomes package. That is not a keyword in C#, reserved or contextual, so it is a legal local name. In the model snapshot, obj1 is used once, so I inline Item1 into SalesforceObjects. obj2 is used twice, for the length and for serialization, so it keeps a variable, now named describeResults. The checksum comment already speaks of the describe results, and the new name matches it.

I could add comments that explain the confusing names, or rename fields and method signatures as well. Comments would leave the wrong names in place. Wider renames would reach beyond this file and could affect callers. Keeping the work to method-local identifiers keeps the blast radius inside each method body and makes review a matter of checking that each use moved consistently.

The main risks are scoping and shadowing. In the date blocks the query string is declared in the outer block and the result inside the try. Because the names trade places, I need to make sure every reference moves with its value: the log call and executeSOQL argument use the string, and the IsNullOrWhiteSpace check and Convert.ToDateTime use the result. A missed reference would still compile if it lands on the other variable's type poorly, but most likely it would fail to compile. I still need to confirm that names like describeResults, package and customObject don't clash with any other locals or parameters in those methods, since C# rejects a local that shadows one in an enclosing scope.

Tests should show that nothing observable changes. Useful checks are that the generated first/last-date SOQL for a string field still carries the !='' filter, that system columns still get the unfiltered query, that CreatedDate still parses the exact millisecond Z format, and that the snapshot's ObjectCount, BaseLength and MD5 checksum are unchanged for the same describe input. The serialized object is the same array under a new name.